Several WinForms test helpers each repeat the same reflection code to invoke protected Control event methods such as OnMouseUp, OnMouseDown and OnKeyDown, and one test keeps its own private recursive ToolStrip search. The duplicated low-level plumbing makes the tests harder to read and maintain. The goal is for these helpers to rely on one shared way of raising protected events and finding child controls, with no change in behaviour.

At the moment, MouseUp, MouseDown and KeyDown in this helper class each look up a non-public instance method on typeof(Control) by name using BindingFlags. They then call Invoke with a freshly built MouseEventArgs or KeyEventArgs. That is why the file needs System.Reflection. TabBarTests already has a Raise helper that takes a control, a method name and event args. So I route all three helpers through TabBarTests.Raise with the same method names and arguments: left button, one click, the given x and y, zero delta, or a KeyEventArgs built from the key. Then I drop the System.Reflection using. Whether Raise looks the method up on typeof(Control) or on the runtime type, and whether it unwraps TargetInvocationException, is something I still need to confirm. Either could slightly change which override runs or which exception a failing test reports.

In a related change, the ribbon bold-button test loses its private Find method, which yielded nested ToolStrips recursively. It switches to a generic JobTests.Find<ToolStrip>. That helper should probably keep the same depth-first, parent-before-children order so that First still picks the right strip. The existing mouse and keyboard tests should keep passing unchanged. That is what shows these refactors leave behaviour as it was.